Several private fields in the player ship class have names whose prefixes mislead readers. The health and shield values are named with an integer prefix but are really floats, and the vertical stick movement field doesn't follow the float-prefix style the other fields use. Anyone reading the percentage or recharge math can easily assume integer division or integer stepping where neither happens. I'd like these fields renamed so their names match their real types and what they hold. Gameplay must not change at all. This is purely about making the health, shield and movement code honest to read.

The ship class keeps its current health and shield as float fields, m_iHealth and m_iShield, next to integer maximums m_iMaxHealth and m_iMaxShield. The "i" prefix on the current values suggests an int. But the shield recharge adds fractional amounts every frame, such as m_iMaxShield * m_nRechargeSpeedFiring * dtime. The percentage lines divide the current value by the int maximum. Because the numerator is a float, that division keeps the fraction. A reader who trusts the prefix would expect integer division and a percentage stuck at 0 or 1, and the comment in the recharge method has to explain this. The name is actively working against the code.

The vertical stick value, m_vMovement, is a float holding the Y axis of the left thumbstick after the 0.3 dead zone. It is published to MovementY once per frame in GetInput and used for velocity.Y in the physics step. Naming it m_fMovementY matches the float-prefix convention used elsewhere, for example m_fFireRate. It also ties it visibly to the public MovementY it feeds.

This should be a rename only: m_iHealth becomes m_fHealth, m_iShield becomes m_fShield, and m_vMovement becomes m_fMovementY. I considered changing the types instead. I could make health and shield real ints to match the old names, but that would break the per-frame fractional recharge, so the names have to move, not the types. I'm leaving the maximum fields alone because they really are ints, and that asymmetry is what makes the percentage math worth reading carefully. The horizontal field m_hMovement stays as it is in this pass to keep the change narrow.

Every use of each field has to follow, or the build breaks. For health, that means the Health property's getter, setter, percentage and alive check. For shield, it covers the Shield property, the recharge routine with its zero check, increments, clamp and percentage, and the attribute-refresh code that clamps the shield when ShieldMax drops. For vertical movement, it covers GetInput's publish-and-clear, UpdateThumbsticks with its dead zone, and the velocity update. The fields are private, so references are probably confined to this class. I still need to search the project to confirm nothing, such as a partial class piece, touches them by name.

Behaviour has to stay identical. The Health and Shield getters still truncate with an (int) cast. The exact equality check of the shield against 0 that sets Recharging is kept as written. The setters still compute percentages from whatever maximum is current, so the ordering note in the comments still applies. Nothing about types, arithmetic or order of operations changes, only identifiers. One existing comment about the shield and its maximum does not read correctly after the rename: the recharge comment says the maximum is a float, but m_iMaxShield is an int.

Compilation is the main guard here. A behavioural check is still worth pinning down. With MaxShield at 5, recharging from 2.5 should report a shield percentage of 0.5. A health value at or below zero should mark the ship dead, and a positive value should bring it back. A thumbstick Y reading whose scaled value falls below 0.3 in magnitude should produce zero MovementY, and larger readings should pass through negated. These tests should give the same results before and after the rename.